The frame-stepping wait helper, which runs frames until a condition holds and fails after a time limit, is only available to game-scene tests. New tests for the asset demo scenes need to wait the same way, without duplicating the helper.

Today `Until` lives in `GameSceneTest`. It steps `Host.Frames(1)` until the condition holds or `seconds * 60` frames have run. Then it asserts the condition with the message "not reached in N s" and returns the elapsed time as `n / 60f`. The demo tests I'm adding derive straight from `SceneTest`, not from `GameSceneTest`. The runner test needs to wait up to 1 second for `Chunk2` to be removed. Making the demo class inherit `GameSceneTest` would drag in hero and animation accessors that the demo scenes don't have. Copying the loop would let two versions drift apart. So I'm moving `Until` up into the base class, unchanged, next to `Find` and `TextOf`.

The move is the same static method in a base class, so `WaitIntros` and the other callers in `GameSceneTest` should still resolve it. `SceneTest` probably needs to be checked for `System` and Xunit imports so that `Func` and `Assert` resolve. Registering the demo scenes in `Program` is a separate step. The demo runner test then pins the helper's use: the chunk is gone within the limit.